The restaurant billing screen misbehaves in several ways. A server-side refresh, such as another terminal changing an order, wipes out items the cashier has added but not yet saved. When a table has no open order, the old order number and customer name stay on screen. Splitting one pending line can also remove other pending lines for the same dish. Each search keystroke stacks another menu view. Closed billing screens keep reacting to server events. The non-chargeable checkout flag is shared between tables. The "can change user" state does not update the UI. Billing should stay consistent per table and never lose unsaved items.

Today the view model registers three handlers on App.Connection in its constructor ("OrderChanged", "CustomerCreated", "OrderClosed"). It never releases them. Every billing screen that has ever been opened keeps calling Refresh on its own instance, long after the cleanup method has unhooked the store events. HubConnection.On returns an IDisposable. I will keep those handles in a list owned by the instance and dispose them in the same cleanup method that already unsubscribes from _pendingSplitAddRemarksStore and _singleTableOrderEventMessenger. That matches the existing pattern and needs no new lifetime mechanism.

The Refresh path is where unsaved work disappears. It rebuilds OrderMenuCourseItems only from the server result. If the result is null it sets an empty collection, so the pending group in _pendingOrderCourseItem simply vanishes from the list. The null branch also leaves OrderId and CustomerName untouched, so CanAttachCustomer and CanDetachCustomer still act on an order that no longer exists. I will keep the pending group visible in both branches. When there is no order, the list holds just that group. When there is one, I insert it at the top of the server-built list. In the no-order case I will also reset OrderId to 0, clear CustomerName and recompute totals with UpdateCustomerTotal. In the order case I only recompute the total when a pending group exists, because the pending lines have to be counted on top of the server data. I still need to check how the total is normally refreshed for saved items, so that I don't count them twice.

The split removal currently loops over the pending group's OrderItems. It drops every item whose MenuItemId is among the split menu item ids and whose Quantity is above 1. That catches unrelated pending lines for the same dish. Tightening that predicate is one option, but no predicate on MenuItemId or quantity can tell two identical lines apart. So I will remember the exact OrderItemViewModel in HandleSplitAddRemarks when the split window opens, and match on reference when the split comes back. If no split was started, the field is null and nothing gets removed, which is the safe outcome. The split window needs matching fixes. Its quantity check should compare the already-split sum plus the new quantity against the original. The new pending items should also carry TakenByUserId, IsComplementary and Amount so the totals come out right.

isNonChargeableCheckoutPending is declared static under [ObservableProperty]. Its value is therefore shared across every table's billing screen, and one table's pending non-chargeable checkout leaks into the others. It must be an instance field. CanChangeUser is a plain auto-property, so bindings never see changes to it. Turning it into an observable field fixes that while keeping the generated CanChangeUser name that XAML already uses.

Search pushes a new MenuItemContentViewModel for every non-empty query, so typing builds a deep navigation stack and Back has to unwind it. I will push only when the stack holds no MenuItemContentViewModel yet, and still notify the menu item store of the query so the existing view filters in place.

Tests should pin down several things. After cleanup, raising the SignalR events must not call Refresh. Refresh with a null order should keep the pending group, zero OrderId and clear CustomerName. Refresh with an order should put the pending group first. Splitting one of two pending lines for the same dish should remove only the split line. Two billing view models should hold independent non-chargeable flags. Several search keystrokes should leave exactly one menu content view on the stack.